Two GUI scenarios in the test suite keep the whole run from being dependable. The first walks the employee popup tabs for attachments, default work priorities, asset categories, SelvaRens and supervisors, and it flips feature flags in shared data along the way. The second fakes a running Outlook to check that the error log is mailed out. Both rely on things the test machine cannot promise: a real Outlook interop object, a Unix binary at a fixed path, and global feature switches. I want both scenarios taken out so the remaining tests stay green and trustworthy. The "Outlook must be running" warning check should stay.

The first scenario finds an employee in `EmployeeList`, opens `EmployeeListPopup`, and works through five tabs in one long `[Fact]`. It saves a temp file as an attachment, adds an "Urgent" work priority, an asset category, a "Fitters" SelvaRen, and finally ADMIN as supervisor, asserting the exact message text at each step. The asset category and SelvaRen tabs only show up when features 229 and 202 are on, so the test upserts those rows in `tblFeatures` with status -1 and sets them back to 0 in its `finally`. That reset always writes 0, not whatever the value was before, so the test changes shared state in a way other tests or later runs may notice. It also covers five unrelated behaviours at once, so any single flaky tab, file dialog or combo-box lookup fails the whole thing.

The second scenario, the error-log mail path, first checks that with no Outlook running the user gets "This function requires Microsoft Outlook to be running. Please launch Microsoft Outlook and try again." Then it copies `/bin/sleep` into the shared folder as `OUTLOOK`, starts it, and opens the real `Microsoft.Office.Interop.Outlook.Application` to read the Sent Mail folder. It expects a new item with subject "GALLEREN | Error Log", a single recipient "support@helpdesk.example", and an attachment that contains the third error text. This mixes a Unix path, a faked process name and a live COM mail store. On a given runner that combination probably either cannot work at all or depends on a mailbox the suite does not control.

I could keep these tests and guard them with a skip condition, or split the employee test into one fact per tab. Splitting still leaves the global feature-flag toggling, and a guard on Outlook availability would hide a test that almost never runs. Removing them outright is honest. The behaviours can be covered again later at a lower level if needed. For the error-log test I keep everything up to and including the "requires Microsoft Outlook" assertion, because that branch is deterministic and is still worth pinning.

The edge cases are in the cleanup. In the error-log test the surrounding `try`/`finally` must stay intact so its cleanup still runs. `answer` must still be back to `DialogResult.OK` before the `Message()` assertion, and it is set just before that assertion, so that stays right. The employee test's `finally` disappears with it. Once nothing sets features 229 and 202 to -1, nothing needs to reset them, but any test that quietly relied on this test switching them on would now see a different state. I should search for other uses of those feature ids.

A few things need a look after the removal. The local `shared` is used by the Outlook block; whether it is still used by the earlier part of the error-log test, or only there, needs checking so I don't leave an unused variable or a folder nobody cleans up. The `Microsoft.Office.Interop.Outlook` usage was fully qualified, so no using directive should be left behind, though the project reference may now be unused and is worth checking. Helpers such as `AnswerFileDialog`, `Tab`-style page switching and `Rows` may have no callers left, so I should grep for them before deciding whether to keep them.

For verification, the remaining tests in the class should build and pass unchanged. The trimmed error-log test should still assert the two earlier error flows and the exact Outlook-not-running message. Nothing should be left in `tblFeatures` or the employee tables by these tests, because the setup that wrote those rows is gone.